Units that are not on a rental contract sometimes reach the transaction code with a rental contract number of "0" rather than an empty value. Today such units are treated as rental inspections. They are sent to the ERP with origin 3 instead of the non-rental origin 6. This wrongly tags ordinary inspections as rental ones in the inspection queue. A contract number of "0" should mean "no contract", the same as a null or empty value, wherever the origin is worked out. Real contract numbers should still give origin 3.

In this transaction code the origin sent to the ERP comes from one inline test in three places. Two are the parameter lists that set DBParameter.Origin. The third is where inspRequestData.origin is filled before the request goes out. Each place checks that rentalContractNo is neither null nor the empty string, then picks "3" for rental or "6" otherwise. A placeholder of "0" passes that test. A unit with no contract is then flagged as rental, and orderNumber still carries the "0". I expect the "0" comes from callers or stored rows that default the contract to zero. I have not traced where it starts, so that still needs a look.

The smallest fix is to add rentalContractNo != "0" to each of the three conditions, so all three agree. A shared helper would remove the repeated expression, but the three spots are all in this file and I want the change narrow. The test is an exact string compare, so values like "00" or " 0" still count as rental. I am leaving those alone unless they turn up in real data. I am not changing how rentalPosNo is parsed, or what goes into orderNumber.

Tests should pin down both paths. A submit with no contract must queue origin 6. A submit with a real contract such as RC5001 must queue origin 3 with that order number. A case with "0" as the contract should also be added, and it should expect origin 6.